The command bar code that checks customize mode and opens the quick customize menu on right-click is hard to follow. The members it calls have unclear names, and the menu is opened through different entry points in different places. We want clear, consistent names, with no change in behaviour.

Today `IsCustomizing()` returns false when `b()` is null and otherwise returns `b().bmk`, a field whose name says nothing. On a right mouse button, the handler checks `!IsCustomizing()` and `CommandManager.ShowQuickCustomizeMenu`, then calls `CommandManager.c(this)`. Another command bar control opens what is probably the same menu through `CommandManager.RightClick(this)`. So one action has two entry points, and neither name says what it does. I will expose the state as an `IsCustomizing` property on the object `b()` returns. I will also give the command manager one `ShowCustomizeMenu` method and route both right-click paths through it. I am not adding a wrapper next to the old names, because that would keep the confusion.

The declarations of `bmk`, `c` and `RightClick` need renaming, and every caller needs updating. Any other call sites still need a look. The null guard and the conditions around the call stay as they are. A test should check three cases. A right click with `ShowQuickCustomizeMenu` on, outside customize mode, opens the menu. No menu opens while customizing or when the flag is off. `IsCustomizing()` returns false when `b()` is null.